The record classes don't agree on which status values mean "new" and "already stored". This file checks `DRC_UNUSE`/`DRC_USED`, and sibling classes check other names. None of these match the statuses the record actually sets, which are `REC_NEW` and `REC_OLD`. Because of that, Write and Delete can refuse valid records or skip file operations. Every class should decide add, update, or delete from the record's real status.

Write currently adds to the ISAM when the attached record's status is `DRC_UNUSE` and updates it when the status is `DRC_USED`. Any other status throws, and the catch block rethrows it with ErrorCode2 = 3. Delete does nothing in the file for `DRC_UNUSE`, deletes for `DRC_USED`, and otherwise refuses. The record itself resets its status to `REC_NEW` when cleared, and the other dictionary classes are being moved to `REC_NEW` and `REC_OLD`. So these branches are probably testing values the record never reports, and real records end up in the refusal path. The fix is to compare against `REC_NEW` for insert and no-op delete, and `REC_OLD` for update and file delete. That keeps the existing structure, including calling `this.getRecord()` to serialize the fields and the refusal for any other status. I won't invent a mapping layer, because every sibling class tests the enum directly.

The old enum names are used across several files, so all of them have to move together. Any remaining references still need a search. Tests should cover these cases:
- a new record leads to AddRecord
- a stored record leads to UpdateRecord or DeleteRecord
- Delete on a new record leaves the file untouched but still resets the fields
- any other status is refused with the wrapped error code